When several commands arrive on standard input together, for example piped in or typed quickly, the server processes the first and silently loses some of the ones after it. The wait for the next command is also not reliably synchronized. Every input line should reach the server, in order.

Each call that waits for a command builds a new CServerCommandWaiter, and each waiter's run wraps System.in in its own fresh BufferedReader. A BufferedReader pulls ahead as much input as is available. Any lines beyond the first sit in that reader's buffer and vanish when the thread ends and the next waiter opens another reader. I make the reader a single static instance shared by all waiters, so buffered-ahead input is still there for the next read. Keeping one long-lived waiter thread would also work, but it would change how the server and the waiter interact far more than sharing the reader does.

The loop that checks hasCommand and calls waitForCommand runs without holding the server's monitor. If waitForCommand uses the object's wait, as it probably does, it needs that monitor. Without it, a notify can also land between the check and the wait. I wrap the whole loop in lock(this) so the check and the wait happen atomically. I still need to confirm that the waiter stores the command and notifies under the same monitor, or it will block or miss the wakeup. A test should feed several lines into standard input in one go and check that successive waits return each line in order. It should also check that end of input, which is stored as null, keeps the loop waiting instead of returning.